The "run script" event action does nothing: whatever script or command is configured, the action just reports failure and the event goes on without it. Users expect it to run a Visual Basic script file (from the scripts folder, or a full path) or an immediate command typed with a leading "&". It should call the named Sub or Function (Main when none is given) with the configured parameters. It should hold up the event only when the wait option is set, and respect the single-instance option. Missing files, compile errors and runtime errors should be reported in the log.

Right now `Handle()` on this action is a bare `Return False`, and the overload that takes a voice command and phone line simply forwards to it. The action already carries the script name, method name and parameters in `mvarScript`, `mvarMethod` and `mvarParams`, and it has the `script_wait` and `script_single_instance` options. None of these are used. The event runner's `RunActions` calls `Handle` on each action and logs a "did not succeed" warning when it returns False. So every script action today produces that warning and no work.

First I resolve what to run. A blank script means there is nothing to do, so I return False. A value starting with "&" is an immediate command, and I wrap it in `Sub Main(parm As Object)` so it runs like a one-line script. Otherwise I try the name as given, then fall back to `FixPath(gExePath & "\scripts\" & name)`. If the file still isn't there, I log an error naming the event. I only accept ".vb" and ".txt" files, because the only language I compile is Visual Basic. A script in any other language should get a clear message rather than a baffling compile failure.

For compiling, I use Roslyn's `VisualBasicCompilation` over an in-memory stream instead of the old CodeDom provider. The loaded, non-dynamic assemblies of the current AppDomain serve as references, so scripts can touch the application's own types without listing references. I hoist the script's `Imports` lines to the top and wrap everything else in `Public Module Script`. That way users write plain Subs and Functions, and their imports still sit where the compiler needs them. A few global imports (System, System.IO, generic collections, Linq, Microsoft.VisualBasic) cover the usual needs. On failure I log only the error-severity diagnostics. I then look up the method case-insensitively as public static, and report it if it is missing. I pass `mvarParams` only when the method declares a parameter, so a parameterless Main works too. Invoking through reflection wraps script exceptions in `TargetInvocationException`, so I log the inner message for that case and the plain message for anything else.

Waiting decides the threading. With `script_wait` set, I run inline and return the script's result. Otherwise I start a background thread and return True right away. A consequence is that a non-waiting script's compile or runtime failure shows up only in the log, not in the action's result.

Single instance needs a shared record of running scripts, keyed by the file path or by the command text for immediate commands. I take a lock on a shared list, refuse with a warning if the name is already there and single instance is on, and otherwise add it. The removal lives in a `Finally`, so a failing script doesn't block later runs. The refusal returns before the `Try`, so it never removes the other run's entry.

The project probably needs a package reference to Microsoft.CodeAnalysis.VisualBasic, which I still have to check. A test should put a small .vb file in the scripts folder and run an event holding the action with wait on. It should check a visible side effect, and check that parameters reach a Sub that takes one. It should also cover the log path for a missing file, a compile error, and a missing method. A last case should show that a second concurrent run is refused when single instance is set.